Many test classes repeat the same offline start-up: start the game, click Skip on the login window, then wait until the player is in the world. The wait condition differs from class to class, which makes these tests brittle and inconsistent. Every test that needs the world should get there one shared, reliable way.

In PvpTests, a private InTheWorld helper starts TestGame, clicks UI_Window_Account_Login.BtnClicked_Skip, then uses MiniGameTests.Until to wait for level "1446" and a non-null Avatar_Local.instance. Other classes copy this with different waits. PetTests waits for the avatar plus levelLoaded. ChestTests waits for levelLoaded on "1446". GiftTests waits only for the avatar. ChestTests and DenTests also keep their own Levels shortcut to the LevelManager singleton. Because the conditions drift apart, a test can start before the level or the avatar is actually ready.

I'd rather have one shared World helper that both PvpTests and the other classes call than make PvpTests' version public. World.SkipAs() does the skip-and-wait, and World.Levels replaces the per-class Levels properties. The wait inside it probably has to cover the level being loaded, the level ID and the avatar together, so no caller falls short. Wardrobe can use a shared ServerTests.InTheWorld() check for the same reason. The existing PvpTests invite tests, which check the popup text and what gets sent, should still pass unchanged once they call the shared helper.